The boundary drawing screen opens with too small a view. It only covers a square whose area is twice the modules' total area, plus a fifth for margin. A boundary that should comfortably hold the modules, such as an L shape, runs past the edge, and its far vertices cannot be clicked. The view should open large enough to draw around a square of four times the modules' area. The boundary extents the rest of the program uses must stay as they are. The modules' total area should come out the same everywhere it is shown.

The view in Redraw comes from BoxOf. Today BoxOf takes a WithSquare flag. When the flag is set, it adds up BlocksDat(k, 3) * BlocksDat(k, 4) over all Nblocks modules and opens a square from 0 to Math.Max(Sqrt(2 * Area), 10). It then widens the box to take in the first N points. Redraw always passes True. CalculateBoundaryMinMax passes NUsersColumn = 0, so it gets the square only while no user vertices exist.

That one square therefore serves two different purposes. For the stored boundary extents, a side of Sqrt(2 * Area) is a reasonable default. For the drawing view it is too tight. Take three modules of 8×8, 4×12 and 12×4. Their area is 160, so the side is about 17.9, and even with the one-fifth margin the view stops near 21.5. An L shape 24 units on a side, which is what a user would draw around such modules, cannot be clicked at its far corners. I want the view to hold a square of four times the modules' area, with side 2 * Sqrt(Area): about 25.3 here. I do not want to change what CalculateBoundaryMinMax produces.

So I make BoxOf take the side length directly instead of a flag. It starts the box at 0, 0, Side, Side; a side of 0 gives the old no-square behaviour. Each caller then picks its own side. CalculateBoundaryMinMax keeps Math.Max(Sqrt(2 * Area), 10), and only when NUsersColumn is 0, as before. Redraw asks for Math.Max(2 * Sqrt(Area), 10). The sum of module areas also appears in the closing routine, which builds the "Area of all modules:" tip by hand. I pull that sum into one ModulesArea function so all three places agree. I could have added a second flag or a multiplier to BoxOf. A plain side argument is simpler, and it keeps the area out of BoxOf, which has no reason to know about modules.

For edge cases: with no modules the area is 0, and both callers still get the floor of 10, so an empty project still has a usable view. User vertices past the square still widen the box through the loop, which I leave as it is. The margin stays at a fifth of the larger span, and the tip text keeps its wording.

A test should open the boundary form on a project with those three modules. It should click an L shape out to 24 through the form's own drawing mapping, with slightly off-grid clicks, ending on the first vertex. Then it closes the form, answers Yes, and checks four things: the boundary is closed, there are six columns, vertex 5 has y 24, and the boundary is marked modified. It should also check that every unit cell inside the L lies in exactly one boundary block, and every cell outside it in none. The clicks at 24 fall outside the current view, so this test pins down the larger view.